After a paper kite clears its row, the board starts taking input again before the kite's cascade is over. A player can then make a move while the board is still settling. Once the board accepts input, the kite's work should be completely finished: no booster active, the objective panel showing, the kite used up and gone from the grid. A move made at that moment should be safe.

Right now `Booster.Deactivate` does two things before it takes its `onDeactivated` callback. It clears `ActivatedBooster` when the booster is the active one, and it always sets `InputFlags.BlockedInput` to false. A kite deactivates when its own sweep ends, but the cleared row can still set off falls and further matches, so input opens while that cascade is running. The existing test hides this. It waits for both conditions and then runs 30 more frames before asserting anything, so it never tries to move at the first frame input is allowed. I plan to remove the unblocking from `Deactivate` so it only ends the booster's work, and update its summary to match. Deciding when the board is idle belongs to whatever finishes the cascade. Adding a board-state check inside `Deactivate` would spread that decision across two places.

The risk is that some booster path, or the cascade's end, relied on `Deactivate` to unblock input. I still need to check every path that blocks input and confirm something later unblocks it, otherwise the board could stay locked. The test should wait only for `!InputFlags.BlockedInput` and check the score straight away. Then, without extra frames, it should line up a fresh match and assert that no booster is active, the objective panel is showing, the kite count is 0 and no kite is left on the grid.